Many source files across the solution carry `using` directives for namespaces they no longer reference, some of them probably stale or gone. This clutters the headers, hides real dependencies and can break or slow builds. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In this business-layer file under the `BLL` namespace, the header imports many namespaces I don't believe are referenced any more. These include `Entity.Cts`, `Entity.Cts.NFe.TextoMesa`, `Entity.Enumeradores`, `Util.Config`, `Util.Cts`, `NFCeApi.Documentos`, `BillHTMLXML`, `BLL.Integrations.ApiGalnoVia` and the several `Entity.Status.*` namespaces. I'm dropping them and keeping the ones the body still needs, such as `DAL`, `Entity`, `Util.Extensions`, `DALCore` and `ElasticEmail.ApiTypes`. The same cleanup applies to other files too.

Deleting directives blindly is risky, because extension methods and types can come in silently through a namespace. So I'll remove each one only if the compiler still resolves every symbol without it. Where a type turns out to be a type rather than a namespace, as with `Entity.NFe_WebService` and `Entity.Keys` elsewhere, I switch to `using static` instead of removing it. There is no behaviour to test. The check is that the solution builds cleanly with no new unresolved-symbol errors and that existing tests still pass.